The shared list helpers that this vaccine code list relies on are being consolidated under a different utility class. The old list class and several namespace imports no longer fit. The vaccine lookups need to keep building and sorting the same way they do now, against the new helpers.

Today the vaccine NDC code-sorted list is built inside the lock. The code calls NORMETOList.getNewList on getVaccineNdcList() and then NORMETOList.Sort with CompareCode(). The init flag is set only after the sort has finished. Other files in the same effort are moving their getNewList, Sort, AddRange and search calls to ValneVo, so this file has to follow. It also stops importing normeto.code, normeto.cqm.valueset and normeto.directory. I still need to check that nothing else in this file resolves a type through those namespaces.

I could add a using alias so the NORMETOList name points at ValneVo. I'd rather rename the calls directly, so every call site names the real class. The locking and the flag order stay as they are, so the lock-ordering comment still holds. The part that matters is that ValneVo.getNewList still returns an independent copy, and that Sort still orders by the given comparer. A test should pin down that the vaccine code-sorted list comes out in CompareCode order, with codes like "01" and "08" kept as strings. It should also check that the sorted list is separate from the source list.